The field plot script has a few spots with names that say little. In the unbuilt-plot visibility check, a boolean called `setActive` hides what it actually controls. The spend-coin effect uses `tmp`-prefixed position variables and a redundant cast on `Instantiate`. The start-up code stores the built state in a local that is used only once. I want these parts cleaned up so the code reads clearly to whoever maintains it next. Behaviour must stay exactly as it is now.

This is a readability pass with no behaviour change. In start-up, `SaveLoadController.IsFieldBuilt(_id)` goes into the local `isBuilt` and is passed straight to `SetVisibility`, so I can inline the call. In the unbuilt-plot logic, the boolean from `!RatingData.isPreviousFieldRatingDone(Id)` decides whether `UnbuildText` is shown. Its name, `setActive`, only echoes the method it is passed to, so I'll rename it `showUnbuildText` and keep the `activeSelf` comparison as it is. I also notice the code calls `isPreviousFieldRatingDone` a second time for the next branch. I'm leaving that alone, because reusing the negated flag would hurt readability more than the repeated call costs.

In the spend-coin effect, `tmpScreenPos` and `tmpGUIPos` become `screenPos` and `guiPos`. Their meaning stays the same: the world position goes through the main camera to screen space, then into the GUI camera's world space. The z value still comes from the prefab's own position. The `(GameObject)` cast on `Instantiate` is redundant, because `prefab` is already typed as `GameObject` from `Resources.Load<GameObject>`, so the generic overload returns `GameObject` directly. Removing the cast changes nothing at runtime.

Each rename needs a check that every use inside its method is updated, and that no other local or field in those methods already uses the new names. Since only local names change, no other file should be affected. A test is hardly warranted for a pure rename. The things worth confirming by hand are these: an unbought plot still toggles the locked text on the previous plot's rating, and the spend-coin effect still appears over the plot showing "- " followed by the count.